The mute button forgets its setting: every launch starts unmuted and shows the unmuted icon, even if the player muted sound last time. Muting should survive a restart, and the button should show the right icon from the start.

Today `isMux` is hard-coded to false, and `Start` only grabs the `Image` component. `OnMux` flips the state and sets `AudioListener.volume`, which is 1 on the unmuted branch, but nothing is ever written to PlayerPrefs. So the choice lives only in memory, and the doc comment on `isMux` says as much. I will store it as an int under "audio", where 0 means muted. Reading it with a default of 1 means a fresh install starts unmuted. This matches the int-flag style the project already uses for its PlayerPrefs state.

In `Start` I set `isMux` from that saved int and swap to `mux_sound_sprite` when it is muted. `OnMux` saves the new state after every switch. One thing still needs a look: `Start` as planned only restores the icon, not `AudioListener.volume`. Whatever sets the volume at launch should agree with the saved setting. A test should mute, reload the scene, and check both the restored state and the sprite. It should also confirm that a fresh install starts unmuted.